The generator code has grown hard to read. Local variables in the method that adds a member property use the `p` prefix, which the code otherwise reserves for parameters. Some names are misspelled or say little, such as `tFiled` and `tCon`. A `CodeStatement` is built and never used. The region-marker text that the class-statement checks look for is typed out as literal patterns instead of sharing one definition. The `initProperty` stub is indented with spaces. I want the naming tidied, the dead code dropped and the marker text kept in one place, with generated properties unchanged. The only intended output difference is the stub's indentation.

Today `AddMemberProperty` works out the .NET type name and the private field name. For non-interface classes it adds a private `CodeMemberField`, with a comment and an optional init expression from `UnSaveValue`. It then builds a `CodeMemberProperty` whose get and set statements come from the column type. Its locals are named `pPropertyTypeString` and `pPrivateName`. Elsewhere the `p` prefix marks parameters, so inside this method you cannot tell an argument from a local at a glance. `tFiled` is a typo for field, and `tCon` holds the class declaration. `tStatement` is assigned a fresh `CodeStatement` and never read or added anywhere, so it is dead weight. It also invites the question of whether something was meant to be emitted.

I'll rename the locals to the `t` prefix: `tPropertyTypeString`, `tPrivateName`, `tField` and `tClass`. I'll delete `tStatement` outright. Nothing consumes it, so removing it cannot change the generated CodeDOM. The renames have to reach every use, including the calls to `BuildCodeMemoberGetStatement` and `BuildCodeMemoberSetStatement`, the `CodeTypeReference`, and both `Members.Add` calls. Any use I miss would fail to compile, so the compiler catches that. The same naming sweep is going through neighbouring files, for example `pNamesspace` in `Compiler` and `tR` in the enum builder. Keeping this file consistent with them is part of the point.

`IsClassStatementStart` and `IsClassStatementEnd` each hard-code the full region text inside a regex. If the marker that gets written out ever changes, these checks drift silently and the merge logic stops finding the self-maintained block. I'll build the patterns from `CLASS_STATEMENT_START` and `CLASS_STATEMENT_END`, wrapped with the same `[\s]*` on each side. One thing needs care. The constants are concatenated into a regex unescaped, which is the same as what the literals did. That holds only if the constants' text contains no regex metacharacters. The current marker text uses `#`, `/`, a full-width comma and CJK characters, none of which need escaping outside special modes. I also need to confirm that the constants' values match the old literals exactly, or existing generated files will stop being recognised.

For the `initProperty` stub, I'll change the indent unit passed to `AppendFormat` from four spaces to `ControlChars.Tab`. This is a real output change: stubs written from now on get tab indentation. The line structure, the `//TODO` comment and the braces stay as they are. `ControlChars` lives in `Microsoft.VisualBasic`, so I still need to check that the project references that assembly and the file imports the namespace. If not, `"\t"` would be the lighter choice.

The alternative of escaping the constants with `Regex.Escape` is tempting. But it would alter matching behaviour if anyone had relied on pattern semantics, and that is beyond a tidy-up. I'll keep the concatenation and just verify the constant contents.

A test should pin down three things. First, the CodeDOM output for a representative `MemberProperty` is byte-for-byte identical before and after, in both the interface and non-interface cases, with and without `UnSaveValue`. Second, `IsClassStatementStart` and `IsClassStatementEnd` still match the marker lines with leading and trailing whitespace, and reject unrelated lines. Third, the emitted `initProperty` stub uses tab characters for its indentation.